Sorting the shop weapon list by a weapon stat goes wrong when the list mixes plain weapons with bundles or other non-weapon entries. Those entries fall back to their open date, but a weapon is still compared by its stat, so the comparison can fail or give an inconsistent order. Any pair where either side falls back should compare both sides by open date. Separately, the discount percentage shown on items is sometimes one lower than it should be, for example 29% instead of 30%. Both need fixing.

`CompareToWithType` asks each side for `GetTargetValue(type)` and compares the two results. The summary comment already assumes both values have the same comparable type. That breaks when one entry is a single weapon with a valid weapon def and the other is not, because the other one probably falls back to OpenDate inside `GetTargetValue`. One side then gives a stat and the other a date. `CompareTo` across different types can throw, and even if it doesn't, the order is meaningless and possibly not transitive.

I want one key for the whole pair. If either side would fall back, both compare by `ShopWeaponSortType.Date`. I'll add a small predicate that treats an entry as date-sorted when the requested type is Date, when it has no weapon element, when `ElementCount` isn't 1, or when `ResMan.DB.GetWeaponDef` returns null. I could make `GetTargetValue` return a common type instead, but then stats and dates would be ranked against each other, which makes no sense. This predicate has to match the fallback conditions inside `GetTargetValue` exactly, and I still need to check that against its body. The Id tiebreak stays ascending in both directions, as it is now.

The discount has its own bug. It computes `1 - Celling/Before` in float and then truncates with an int cast. Binary rounding can land just under a whole number, so the truncation drops a point. Doing the division in decimal keeps ratios like 70/100 exact, and truncation still behaves the same for real fractions.

Tests should cover:
- Sorting a mixed list of weapons and bundles by a stat without an exception, in a consistent order.
- Equal keys ordered by Id in both directions.
- Prices 70 against 100 giving a 30% discount, and the same for the GMoney path.